The LogContainer event that fires when an asynchronous load or page change finishes is misspelled as "WorkDown", while its delegate is called WorkDoneHandler. Subscribers have to use the typo. Rename it to WorkDone so the public API reads correctly and matches its delegate.

LogContainer raises the event from bw_RunWorkerCompleted. It passes either the error message or e.Result as the work name, plus _workStart. The event type is WorkDoneHandler, but the event is named WorkDown, so the name looks like a slip. Because it is a public event, renaming it breaks every `+=` and `-=` site. I have to update the form's subscription and rename its handler, _logContainer_WorkDown, to match. The test helper Wait needs its subscribe, its unsubscribe and its summary comment updated, and so do the container tests that signal a ManualResetEventSlim. The comment near RunWorkerAsync that tells callers to wait for the event should also use the new name.

I am not adding an obsolete alias. Every subscriber I know of is inside this solution, so a clean rename is simpler. Any external callers would still need a look. The event's behaviour stays the same. The existing tests that wait on the event's completion signal already cover it once they compile against the new name.